An action sequence that runs with no actions finishes but leaves its helper GameObject behind in the scene. Its reported State is also wrong: it says NotStarted or Complete based only on the index, even when the sequence is actually executing or has finished. Empty sequences should clean up after themselves, and State should reflect the real lifecycle.

When Actions is empty, the start path calls Finish and returns. The object behind m_component stays in the scene, while non-empty sequences probably destroy it later, once the last action completes. So the empty case needs to call GameObject.Destroy on m_component.gameObject before Finish. Doing it there, and not inside Finish, avoids touching whatever other paths already do and keeps the fix narrow. I still need to confirm that nothing reads m_component after Finish in this path.

The State getter reasons only from m_currentIndex. At index 0 it always reports NotStarted, even after the sequence has started. At the last index after index 0 it always reports Complete, even while that last action is still running. For these two boundary positions I'll defer to base.State, which tracks the real lifecycle. Indices strictly between 0 and Actions.Count - 1 still report Executing. One edge case is a single action: index 0 is also the last index, so base.State now covers both cases. Tests should check State before start, during the first action, during the last action, and after finishing, and should check that an empty sequence destroys its GameObject.